The fake-logger thread in this test hides its timing in a loop over message parts, picking a 1000 or 7000 ms delay by checking whether a part is longer than 10 characters. That is hard to read and fragile. The send sequence and its delays should be stated directly and plainly, with exactly the same behaviour.

The background thread in this test fakes a temperature logger on a pseudo-terminal. It loops over two fragments, "12:00:00  00: +0020.0" and "  C\r\n". It sleeps 1000 ms when a fragment is longer than 10 characters and 7000 ms otherwise, then ASCII-encodes the fragment and calls write on the logger fd. So the timing depends on fragment length, which is an accident. Anyone reading the loop has to work out that it means "wait a second, send the reading, wait seven seconds, send the unit and line ending". If someone edits a fragment, the delays can quietly swap.

I'll spell the sequence out step by step. I'll also add a small static Send helper next to the libc imports that does the encode-and-write, so the thread body reads as four plain steps. I'm keeping the order, both delays and the exact strings the same, so the split-message case the test checks behaves as before. Only this test uses the pattern, so nothing else needs to change.